On the environment config screen, clicking Start, Stop or Reset for the web server a second time while the first operation is still running throws an error, because the background worker is already busy. Also, when the one-click software install fails, the user gets no explanation and the panels and buttons stay disabled, so the screen is stuck. The wanted outcome is that repeated clicks are ignored while an operation runs, and a failed install shows its error and re-enables the controls.

The three server buttons each set _BtnServerStatus to 0, 1 or 2 and then call bgwWebServerOper.RunWorkerAsync(). If the user clicks again before the worker finishes, RunWorkerAsync throws, because a BackgroundWorker cannot start while it is busy. Even if the call did not throw, the second click would overwrite _BtnServerStatus while the first job probably still reads it. I will return early in each handler when bgwWebServerOper.IsBusy. That is simpler than disabling the buttons for the run, because the completion path does not need to restore anything. The early check has to come before the status field is set, so a dropped click leaves the running job's mode alone.

bgwInstallSoft_RunWorkerCompleted currently starts bgwCheckConfig on every completion and never looks at e.Error. A failed install therefore produces no message, and the controls disabled for the install probably stay disabled. When e.Error is set, I will re-enable pnlWebServerOper, pnlCheckResult, llbSiteConfig, btnReCkeckConfig and btnOneInstall through _Oper.SetControlEnabledFun and show "安装失败：" followed by the error message. The config check should still run afterwards so the results reflect the real state, but only if bgwCheckConfig is not already busy, so it cannot throw the same way. labStatus is still cleared in both cases. A test should confirm that double-clicking a server button neither throws nor changes the mode of the running job, and that a throwing install shows the message and leaves the controls enabled.